When a provider's REST call fails, the caller learns almost nothing about why. The result's message carries only the HTTP status description, not the error body the server sent back. The body is also thrown away entirely, because the data is filled in only on success. The HTTP clients created for each call are never disposed. Failed calls should report the server's actual error text and keep the body as error detail, and each client should be released after use.

Right now the failure branch computes a local `mensagem` from `response.Content`, falling back to `response.ErrorMessage`, and then never uses it. `ReturnMessage` is built from `StatusDescription`, or from `ErrorMessage` when that is empty, so a 4xx or 5xx with a helpful JSON body surfaces only something like the reason phrase. `ApiData` is assigned only when `IsSuccessful` holds, so the body is lost on failure. I'll store that failure text in `messageHttp` and use it for `ReturnMessage`, falling back to `ErrorMessage` when it is empty. This covers the transport-failure case where no response arrived. `messageHttp` presumably has to exist in scope before the `if`, and I still need to check that it is declared and starts out empty. I'll also copy `Content` into `ApiData` unconditionally.

The sibling providers get the same unconditional `ApiData` copy. Callers that parse `ApiData` must therefore check `IsSuccess` first, because an error body could otherwise be mistaken for data. The other change makes the data path throw with that text on failure. I'm also disposing the `RestClient` in `CallApiAndReturnResponse` and the `HttpClient` in the auth call with `using` declarations, since both are created per call and were never released. A test should serve an error status with a body and check that `ReturnMessage` and `ApiData` carry that body and `IsSuccess` is false.